The main form's code uses bare magic numbers where named values belong. The key-preview override compares against a raw 0x100 and relies on a comment to say it means key-down. The media-player capabilities start from a literal 0. A reader has to decode these by hand, and they can drift. The form should say what it means by name, and its behaviour should stay the same.

Right now ProcessKeyPreview checks m.Msg against 0x100, with a comment saying that is WM_KEYDOWN. It then hands the message to MediaPlayerKeyHandler.GlobalInstance.HandleMessage, which makes the same 0x100 check itself. UpdateMediaPlayerControls starts caps as a literal 0 cast implicitly to TCCapabilities. Nothing is broken here, but the numbers hide intent. I want to use the window-message constants from WELTETIX.Misc.Windows, which means adding that using directive. I also want TCCapabilities.None. I prefer these shared names to a private constant in the form, because the key handler is being moved to the same Messages names. That keeps every check on one source of truth.

The values must match exactly, so Messages.WM_KEYDOWN has to equal 0x100. The comment can then drop the number and just explain the routing. TCCapabilities.None probably is zero, but I should confirm it. A test should confirm that key-down still goes to the media handler first, and that an unhandled key still falls through to the base ProcessKeyPreview.